The three checkbox event handlers on the main form carry meaningless designer names (checkBox1_CheckedChanged, _1, _2), which makes it hard to tell which handler serves Stay on Top, transparency or Controls. Each handler should be named after the checkbox it handles, with behaviour unchanged.

Right now StayOnTop, isTransparent and ControlsCheckBox each wire CheckedChanged to a handler called checkBox1_CheckedChanged, checkBox1_CheckedChanged_1 and checkBox1_CheckedChanged_2. Those names are probably left over from default designer naming before the controls were renamed, and nothing in them says which checkbox they belong to. I'm renaming each to the usual ControlName_EventName form: StayOnTop_CheckedChanged, isTransparent_CheckedChanged and ControlsCheckBox_CheckedChanged. The method bodies stay exactly as they are.

Changing only the method names would break the build, because the designer code subscribes by name through new System.EventHandler(...). So the three subscriptions in the designer file have to be updated in the same step. I'm editing them directly rather than re-wiring through the designer so that nothing else in that file gets regenerated. It is still worth searching the project for any other reference to the old names. There is no logic to test here. The checks are that the project compiles and that toggling each checkbox still does what it did before, so each handler is attached to the correct control.